Every level starts on the same board today: all 81 squares are plain Normal squares with a random item on each, whatever the level is meant to be. A level cannot lay out its own board, so there is no way to begin with ice, holes, rope locks, stones, books or a gift box. I want each level to be able to give the starting state of every square, and the board to match it at start: the right square states, and on each square the right object or no object at all. A level that gives no layout should play exactly as it does now. Without this, none of these obstacles can be designed into a level.

At present, Start in M_GamePlay loops over the 9×9 grid. For each cell it creates a square, calls setState(M_SquareState.Normal) and puts LevelManager.Instance.RandomItem() on it. m_Blocks already exists, but its doc comment covers only the stone and the rope lock, and Start never uses it. The board ignores the level entirely. The fix has to read a per-square layout from the level. I'll keep it on LevelManager as a flat M_SquareState array, stored row by row from (0,0), so index y * 9 + x, not the order in which the grid is filled. An empty array keeps the current all-Normal behaviour, which means existing levels and tests need no changes.

Setting the square's state is not enough. Several states need a matching object. Block1–3 get a stone from m_Blocks[0], and Book1–3 get a book from m_Blocks[2]. Both are told their layer count through StoneManager.SetStone(state, true), because the book probably reuses the stone's layering. SantaGift gets the gift box from m_Blocks[3]. Lock1–3 still take a random item, since the rope ties down a real item, and the rope from m_Blocks[1] is parented to the square with LockManager.SetLock. Whatever falls to the default case gets a random item only if the state sorts before Empty in the enum. That leaves holes, and anything listed after Empty, with no item. Frozen and scorched squares come before Empty, so they keep an item under the ice. I'd rather rely on that enum ordering than list every frozen and scorched state again, but it does mean new states must be inserted on the correct side of Empty.

For this to work, m_Blocks has to hold four entries in that order. The scene builder must supply the book and gift prefabs, and the array's doc comment should name all four. PutItem must return the placed GameObject so that SetStone can be called on it. I still need to check that it does.

A test should give a level a layout containing a stone, a book, a gift, a lock, a hole and a frozen square, then check several things. Every square's state should equal the layout. The item types along row 0 should be correct. The stone sprite and the book's layer animation should reflect their layer counts. A rope object should be a child of the locked square. The hole should have no item, and the frozen square should still have an item.